Client forms for the lab group entity bind a control to an attribute named StudiesArbitraryGrouping, but the entity class has no typed accessor or expression handle for it. Those forms can't read or filter the value through the entity the way they do for its other attributes, so it needs exposing.

Right now this entity class in AKUZ.Entities exposes its CDA-related attributes and references: constants such as aCdaLabGroupMatherinityRenmezoID with matching StepString statics like siaCdaLabGroupMatherinityRenmezoID and silCdaLabIndicatorBloodRenmezo. Nothing covers StudiesArbitraryGrouping, even though a form control is bound to that name. I'll add it the same way as the sibling entities: a name constant, a read-only property that casts Fields[...] to a field type, and a StepString for expressions. The form binds it through a text-style control, so the type is StringField. A reference with a setter would be wrong here, because it is a plain attribute and not a link box.

I'll put it in a separate region for client-form attributes so it stays apart from the CDA block. Because the file imports StepString directly, I'll use fully qualified global:: names in the new region to keep it self-contained. The key unknown is whether the metadata actually registers a field under "StudiesArbitraryGrouping". If it doesn't, the indexer lookup or the cast probably fails at runtime, so a test should load the entity and check that the property returns a StringField.